The approval flow cannot fully handle disagreement contracts. Their approval service lacks the document-level operations that other document types offer: the owning company, the amount to approve, moving a document into pending approval, and approving or disapproving the whole document. Disagreement contracts should go through approval like other documents, and an unknown document id should give a clear error.

Today this service only acts on a disagreement through its line-level methods. The one in view loads the record, stamps ApprovalByEnum as ContractWeb and calls _disagreementContractRepository.Update. The approval engine also needs document-level calls. A disagreement contract is effectively one unit, so I treat a document decision as the matching line decision. SetDocToDisaproved forwards to SetLineToDisaprove with line id 0, and SetDocToApprovedMeasurement forwards to SetLineToApproved. That matches how the down payment service now forwards line calls to document calls, and it avoids a second copy of the status logic. GetCompanyId and GetTotalForAprove read CompanyId and DocTotal from the record. SetDocToInApproving sets StatusId to PendingApproval. I also add a Disapprove that takes an already loaded DisagreementContract.

The lookups in GetCompanyId, GetTotalForAprove and SetDocToInApproving go through one private GetByKey. A missing id then throws with a readable message instead of a null reference. The message reuses MessageSystem.MeasurementNotFound, which reads oddly for this document type; whether a dedicated key exists still needs a look. Tests should cover: the pending-approval transition, disapproval stamping ContractWeb, the forwarding of the line id as 0, and the exception for an unknown id.